When a data space is assigned to a report document layout, the report does not get datasets that match the measures in that data space. Report authors then cannot refer to a measure's fields by their display names, for example "=Sum([Amount])" in the dataset named "Sales". Assigning a data space should yield one report dataset per measure, named with the measure's text. Its field texts should convert back into value expressions such as "=Sum(Fields!C1.Value)".

Today ReportDocumentLayout can convert between value expressions and text expressions when a dataset already knows its fields. The existing test shows this with "Orders of 2020" and "[Amount in EUR]". What I need to check is what setting layout.DataSpace does with the scheme bytes inside a CyraVexDataSpace. I suspect it stores the object and nothing more, so Report.DataSets stays empty or out of date. The fix belongs in the DataSpace setter. It should load the DataSpace scheme from the document content, walk its measures, and build one DataSet per MeasureSpace. Each dataset takes the measure's Text as its text and holds one field per column. The field name comes from the column Name, like "C1", and its display text from CoreText, like "Amount". Building from the measures, rather than having callers add datasets by hand, keeps the report in step with whatever data space is attached.

Edge cases I need to handle. A measure may have no columns. A second assignment must replace the old datasets, not add to them. Assigning null should probably clear the datasets. The layout is built with a null document in the test, so the setter must not depend on the owning document. The test should save a scheme holding one measure, "Sales", with one double column. It should then assert that exactly one dataset exists, that its text is "Sales", and that ConvertTexts2Values("Sales", "=Sum([Amount])") returns "=Sum(Fields!C1.Value)".